The form's gradient background painting crashes when the window is minimized or resized very small. The height becomes 4 px or less, or the width becomes zero, and painting throws. Painting should skip the gradient in those cases and should not leak brushes on each repaint.

The paint override builds a rectangle from this.Width and this.Height minus 4, so the gradient stops 4 px short of the bottom. It creates a LinearGradientBrush over that rectangle and fills it. When the form is minimized or shrunk, Height - 4 can reach zero or go negative, or Width can be zero. LinearGradientBrush rejects an empty rectangle by throwing, so the paint handler fails. The brush is also never disposed, so each repaint holds a GDI+ object until finalization.

I return early when the rectangle's width or height is not positive, before the brush exists. Clamping the height to 1 would also avoid the throw, but it would paint a sliver that isn't wanted. Wrapping the brush in a using block fixes the leak. A test should paint at heights of 4 and below, and at zero width, and expect no exception and no fill. Normal sizes should still fill the gradient.